Several LTC test classes each open their own Controller to read the doLaserOn signal or to build a path under the controller's HOME/LTC folder. The same few lines are repeated with small differences from class to class. Tests should get the laser output and paths of LTC log files in one consistent way, so the controller-access code lives in one place and tests stay short and readable.

Right now this test class has private static helpers. Laser opens a Controller and its IOSystem and returns the value of the doLaserOn signal. Home opens a Controller and its FileSystem and returns the HOME environment variable. The calibration-setup test builds its log path by joining Home() with "/LTC/LTC__S1_1.log". Other test classes repeat the same using-blocks inline or in their own copies. One of them, a second Laser, skips disposing the IOSystem. Another uses the controller's fs.Exists where File.Exists would serve. The cause is only that nothing shared exists yet.

I'll move a public Laser and a HomeFile(name) into the shared helper class, next to Data and Instance, which the tests already call unqualified. HomeFile returns HOME + "/LTC/" + name, because every caller wants a file under LTC, not HOME itself. This class then drops its private Laser and Home, and the log assertion becomes File.ReadAllText(HomeFile("LTC__S1_1.log")). The other classes switch over too: NewestPost, LogFile, HomeFileExists and the inline laser check. Behaviour should stay the same, so the existing assertions pin it. Still worth checking that File.Exists sees the same files that fs.Exists did.